Saving a document through SaveDocAsAsync can crash when the server action returns no result. The code reads ServerResult on a result that may be null, and that throws a null reference exception instead of reporting a save failure. Saving should fail cleanly: the method should hand back a readable error text, just as it does for a non-Ok server result, so callers can deal with it.

SaveDocAsAsync calls ExecuteServerActionAsync in two places. It treats an empty result string as success and otherwise returns the name of the server result via EnumUtils.FirstName. Both call sites read ServerResult straight off the returned object. The debug log line before the first check does the same. If ExecuteServerActionAsync hands back null, probably when the call fails or is cut short, the method throws. It does not return an error string. That breaks the method's string-based contract.

I want to add a null check before the ServerResult comparison at both sites. On null, lcResult becomes a fixed failure text, "SaveDocAsAsync failed". The existing non-Ok branch stays as an else-if, so Ok and non-Ok handling is unchanged. The log line needs a null-conditional too, or it would throw before the check is reached. I am not changing ExecuteServerActionAsync to throw or return a default instead, because other callers probably rely on its current behaviour. Tests should stub the server action to return null on each path and expect the failure text, not an exception. They should also confirm that Ok still yields an empty string and that a non-Ok result still yields the enum name.